The tournament system misbehaves when the server or stored data is not cooperating. Failed configuration loads, reward collections and removal requests retry instantly, hammering the backend in a tight loop. A corrupted stored score crashes startup. Countdowns drift because the time reference is set after the data is processed, and reset again when cached data is reloaded. Leaderboard ranks go wrong after the player moves up, and the wrong tournament can be picked for a pending action. Failures should retry calmly after a short wait, bad data should be tolerated, and timers and ranks should be correct.

The failure handlers are my first concern. GetAllTournamentsConfigurationFail calls Init() straight away for any error other than InternetNotReachable or InvalidToken. CollectRewardFail calls PlayFabTournament.CollectReward again immediately for anything but a ban. RemoveFromTournamentFail retries at once for ordinary errors and only waits 5 seconds for offline or token errors, which is backwards. A server that keeps failing turns each of these into a request loop with no pause. RemoveFromTournamentAfterTime already exists as a coroutine-based delay, so I will use the same shape. New InitAfterTime and CollectRewardAfterTime coroutines will wait 5 seconds on Instance, and RemoveFromTournamentFail will always take the delayed path. The offline and token exclusions in GetAllTournamentsConfigurationFail stay as they are. The collect retry checks RewardToCollect again after the wait, because the reward may have been cleared in the meantime and rewardToCollectIndex would then be stale.

Next is timing. startTime is assigned near the end of GetAllTournamentsConfigurationSuccess, after the tournament list has been stored and processed. Any DeltaTime reading made during that processing uses the previous reference, so countdowns can be off. I will set it first, right after the GUIController guard. The method that clears finishedTournament also calls GetAllTournamentsConfigurationSuccess(tournaments) to reprocess the data it already has. Those timeToEnd values were measured at the original load, so resetting startTime there would add the elapsed time back onto every countdown. I will save startTime before that call and restore it afterwards. I prefer this over adding a flag parameter to the success callback, because the callback's signature is fixed by the request API.

The stored score is read with double.Parse. If the PlayerPrefs value is ever unreadable, that throws and initialization stops part-way, possibly leaving the initializing flag set. TryParse with a fallback to the server's value for the current tournament keeps things running. The server score is the more trustworthy source when the local one is damaged.

In the rank update, the loop that moves the player up sets positions from the raw list index i. That is only right if the list starts at position zero with no gaps, which is probably not true for a leaderboard slice. The running value also starts from the entry being overtaken, not from the player's own score, and the comparison is greater-than on a list that is presumably sorted highest first. I will start from the player's value and move the rank forward only when the value drops, which keeps ties sharing a position. The position itself becomes the overtaken entry's position plus the offset from newIndex. A test should cover a slice that starts mid-board, tied scores, and the player jumping several places.

In the send path, the guard accepts an active tournament with a non-null timeToEnd, or RewardToCollect. The index choice, though, looks only at AnyTournamentActive. So an active tournament whose timeToEnd is null, with a reward pending, sends for the wrong tournament. The index choice should use exactly the same condition as the guard.

The doc comments on the three fail handlers should be updated to describe the 5-second retry. Tests should check that each fail path waits before retrying, that a collect retry is skipped once the reward is gone, that a non-numeric stored value falls back without throwing, and that reloading after a finished tournament keeps the same countdown.